The process watcher is hard to read and fragile. Local variables carry placeholder names such as flag, flag2, num, num2, str, b and dt, so you cannot tell what each one means without tracing it. The rule list's columns are read through bare numbers like SubItems[1] and SubItems[5] in several places, even though the project already has named column indexes for that list. A column reorder would silently break the watcher. I want the file rewritten to use meaningful names and the named column indexes, with no change in behaviour.

The watcher reads the rule list in three places: when counting changes in SetCount, when building the affinity log text in SetProcessorAffinity, and when building the CheckProcessInfo snapshot. Each one indexes SubItems with literals. Index 1 is used as the name, 2 as the priority, 3 as the affinity, 4 as the wait time and 5 as the changed count. ListItem.ProcessPriorityListIndex already exists with ProcessName, ProcessPriority, ProcessAffinity, WaitTime and ChangedCount. I will cast those members to int at each call site. This only preserves behaviour if the enum's underlying values really are 1 through 5 in that order, so I need to confirm that against the enum definition before relying on it. If any value differed, the watcher would quietly read the wrong column, for example parsing the affinity text as a wait time.

The rest is renaming. In AddErrorProcess the duplicate-check flag becomes recorded and the loop variable becomes errorProcessID. In ErrorTrace the message becomes log. In SetProcessorAffinity the text becomes affinityText and the catch variable becomes exc, which is free because that method has no outer exc. In ChangeProcess the two "differs" flags become priorityDiffers and affinityDiffers, and the result becomes changed. In ProcessChangeWait, flag means some entry is still waiting and dt tracks the earliest CheckTime, so they become waiting and earliestCheckTime. In the thread method, num is the milliseconds left until the next scan and num2 is the per-rule change tally, so they become remaining and changedCount. I am deliberately not restructuring logic alongside the renames. The non-short-circuit `|` in `priorityDiffers | affinityDiffers` stays as it is, so the change stays reviewable as pure renames.

One expression is not a pure rename. The full-mask check casts ProcessorInfo.MaxProcessorAffinityNumber to IntPtr before comparing it with AffinitySum. I want to drop that cast. It only makes sense if MaxProcessorAffinityNumber is already an IntPtr, which makes the cast redundant. I still need to check its declared type. If it is an integer, removing the cast would either fail to compile or change which comparison is used, and then I would keep the cast.

Scope matters in a few places. The lambda passed to Invoke writes to affinityText, so the rename has to reach inside the closure as well. In ProcessChangeWait, changedCount is declared per wait-list entry, while in the thread method changedCount is a method-level local reset per rule. These are two separate methods, so reusing the name causes no conflict. In ChangeProcess I must make sure the name changed does not shadow anything already in that method's scope.

The named indexes also make clear that the changed-count column is read in two places: SetCount increments it, and the snapshot builder seeds it. Both must use ChangedCount so they stay consistent. The wait-time column is parsed with ushort.Parse inside a try whose catch swallows the error. That keeps working the same way, as long as WaitTime maps to the same column.

A test should check that behaviour is identical. Set up a checked list row with a known name, priority, affinity, wait time and count. The snapshot built from that row should carry the same Name, WaitTime, Priority and AffinitySum as before. SetCount should add to the count column and to no other column. When the rule's mask equals the full mask, the affinity log should say "All". Otherwise it should take its text from the affinity column.